PeldaRelEditor is no longer a set of namespaces, so this VMAP loader's using directives for PeldaRelEditor.Editor, .Tools, .UGS and the static imports of Utility and SceneRoot no longer resolve. The loader should compile again and still clear the progress bar after import.

Today the loader pulls in PeldaRelEditor.Editor, PeldaRelEditor.Tools and PeldaRelEditor.UGS as namespaces and statically imports Editor.Utility and Editor.SceneRoot. After a successful import it calls Utility.ClearProgressBar once the zip is disposed and all retry rounds are done, then shows the "导入成功" message box. PeldaRelEditor is now reached as a type, with Editor nested under it, so those namespace imports break. The other call sites handle this the same way: they use using static PeldaRelEditor and qualify calls as Editor.Utility, Editor.SceneRoot and so on. I will follow that pattern so every file reads alike, rather than adding static imports of each nested class.

I replace the five PeldaRelEditor imports with the single static import and change the call to Editor.Utility.ClearProgressBar. Its placement after the loader finishes stays the same. Some unqualified names in this file may have come from the dropped SceneRoot, Tools or UGS imports. ViewTool_UserKeys is one of them, and I still need to check where it lives now. A compile of the whole file is the real test. At runtime, the progress bar should still be cleared before the success dialog appears.